The TCP and UDP connection classes each keep their own copy of the peer host and port, the socket field, and identical close and write code, including the Mono workaround for waking a blocked read. A fix to one can miss the other. Both should share one implementation and keep their current behaviour.

Right now TCPConnection and UDPConnection both derive directly from Connection. Each stores host, port and a Socket. Each has a close() that returns if the socket is null, calls Shutdown(Both) while swallowing SocketException, and then calls Close(). The Shutdown comes first because under Mono, Close alone does not wake a read blocked on another thread. Each write() just calls socket.Send. The two copies are the same line for line, so they can drift apart, and that Mono comment is exactly the kind of fix that gets applied to only one of them.

I'll put the fields, the constructor taking host and port, close() and write() into an abstract base class between Connection and the two link classes. The fields become protected so open() and read() in each subclass can still use them. open() and read() stay per class because they really differ: TCP uses BeginConnect with a timeout and NoDelay, and UDP buffers datagrams. A test should confirm that close() on a connection that never opened still does nothing, and that close() still unblocks a pending read on both kinds of link.